When the window size differs from the game's 1280x720 target, every frame allocates a fresh sprite batch and a fresh 1280x720 render target and never frees them. Graphics memory keeps growing the longer the game runs, which risks stutter and eventual failure. Also, the decision to take the scaled path compares the window size against the game resolution instead of checking whether the picture actually differs from 1280x720. Scaled drawing should reuse its resources and switch on the right condition.

In `Draw`, the scaling branch runs when `WindowResolution` differs from `GameResolution` on both axes. Each time it runs, it builds a new `SpriteBatch` and a new `RenderTarget2D` of 1280x720, then draws the scene into that target and stretches it. Neither object is disposed, so every frame leaks GPU-backed resources. The fix is to keep the target in a field and create it, together with the sprite batch, only on the first scaled frame. I prefer this to disposing and recreating each frame, because the target's size is fixed at 1280x720 regardless of the window, so there is nothing to rebuild on resize. Lazy creation also means windows that never need scaling never allocate it.

The condition is also wrong. The scene is always rendered at 1280x720, so what matters is whether `GameResolution`, the 16:9 picture at the window's width, differs from 1280 and 720. I'll compare against those literals. The both-axes rule stays as it is, so a single-axis difference still draws straight to the back buffer.

Some things still need a look. Creating the batch here replaces whatever `spriteBatch` held before, once. A lost or reset device could probably invalidate the kept target. Testing this needs a graphics device, so the best check is probably a manual one: memory should hold steady across many scaled frames.